The level controller's add, remove and move calls can't tell edits a person makes in the level editor (dragging, placing a character, deleting) from changes that quest scripts make during play. Both go through the same path, so editor-only side effects may fire for scripted changes, or be missed for real edits. Every caller should state which kind of change it is, and the dog-bone quest should count as scripted.

Today the dog-bone quest controller calls TryRemoveObjectFromGridAndLevel on the trash can with only the named immediate: true. On the quest step it calls dog.ForceMove(target.Cell) and GetObjectBehaviour(dog, verbose: false). It then calls RemoveObjectFromGridAndLevel(trashCan) and TryAddCharacterToGridAndLevel with nothing beyond the id and transform. Editor code such as GridObjectDragger, CharacterTool and LevelEditor's delete make the same calls. Nothing in the arguments says who started the change, so the controller can't limit editor-specific handling to real edits.

I'm giving these controller methods, and ForceMove, a required boolean for "initiated by the user/editor" instead of another defaulted optional one. That way no call site can quietly fall into the wrong category. Editor paths pass true and quest controllers pass false. In this file the trash-can removals, the dog move and the character spawn are all scripted, so they get false. I'm also spelling out true for the immediate argument on both trash-can removals, so the positional calls are unambiguous. The verbose: false named argument on GetObjectBehaviour goes away. Its signature probably changes with this work, and I still need to check that the lookup doesn't start logging when the dog isn't found. The other quest controllers, painting quest, dragger and LevelEditor need the same update, and further callers probably do too. A test should run the dog-next-to-can path and check that the trash character appears and the can is removed, with no editor-only effects triggered.